On systems whose locale uses a comma as the decimal separator, frame-rate resampling to 23.976, 25 or 29.97 produces broken ffmpeg commands. The source rate is parsed in the local format, and the audio tempo factor is written into the filter graph as something like "0,95904", which ffmpeg rejects. Meanwhile the batch worker swallows any exception, so a failed batch still reports "Done!" and "batch render complete". Resampling should work in every locale, and a batch that breaks should say it failed and give the reason, not claim success.

Today getPTS works out the atempo factor as the target rate divided by double.Parse(labelFPS1.Text). It then joins num straight onto the filter string. Both steps follow the current thread culture. On a de-DE machine "23.976" does not parse the way it should. Even when the parse succeeds, the joined double comes out with a comma, so the atempo value in the -filter_complex string is something ffmpeg cannot read. The 23.976, 25 and 29.97 branches all repeat this pattern.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse and to format num with num.ToString(CultureInfo.InvariantCulture) where it goes into the string. The other choice would be to set the thread culture to invariant for the whole app. That would also change how numbers appear in the UI, and it would hide which values are meant for ffmpeg. Naming the culture at each call keeps the intent right where the values are used. The literal rates in the filter text, such as 23.976*TB and 29.97, are already hard-coded with dots and need nothing. The labelFPS1 > 30 check in another part of the form parses the same label, so it should get the same invariant parse to stay consistent.

The second problem is the empty catch at the end of bwConvert_DoWork. Any exception, including a bad parse, ends the loop silently, and RunWorkerCompleted then shows "Done!" along with a balloon saying "batch render complete". I want to rethrow there. BackgroundWorker captures the exception and passes it to RunWorkerCompleted as e.Error, so the completion handler can show "Failed: " plus the message and pick the balloon text to match. Rethrowing is simpler than setting a flag in DoWork, and it keeps the real message. The summary comment on DoWork claims the loop ends silently, so it needs updating too.

Rethrowing means any code on the worker thread that touches controls now surfaces as a failure instead of being swallowed. Setting labelPID.Text straight from the encoder-start path is a cross-thread access, and it probably needs to be marshalled with Invoke so that real batches don't start reporting failures. The same goes for other flows that used to be forgiven by accident. The timerDelay path with an invalid output folder should return after the message instead of going on to startConvert. The watch setup should return after unchecking the box when the path is invalid.

Edge cases: labelFPS1 holding a value that is not a number still throws. Now that shows up as "Failed: …" and no longer passes for success. The index-above-2 trial message after completion is outside this work, and I leave it alone.

Tests should set the thread culture to de-DE, set labelFPS1 to "25", pick a 23.976 conversion, call getPTS, and assert that the filter string contains "atempo=0.95904" with a dot. Render tests should wait for either "Done!" or "Failed…" so they don't hang on a failure, and then assert "Done!". A test should also check that timerDelay_Tick with a missing output folder leaves bwConvert not busy.